In the smooth-normal code in CurvedGeometry, the loop variables that stand for a mesh vertex index are called "way", and the per-triangle index array is called "ways". These names are unclear and make the crease-angle averaging hard to follow. Rename them so they say what they hold: a vertex, and the triangle's corners. Behaviour must stay exactly the same.

Right now the code builds `fans`, one list per vertex of the triangles that touch it. It then walks each triangle's three indices, held in an array named `ways`. For each corner it sums angle-weighted normals from the fan, skipping any neighbour whose normal dot product with `triangleNormal[t]` is below `limit`. The variable `way` stands for a vertex index in three places: filling the fans, looking up `fans[way]`, and calling `AngleAt(mesh, u, way)`. The comments already use the words "vertex" and "corners", so the code and its comments describe the same thing in different terms. A local rename to `vertex` for the index and `corners` for the array brings them into line.

This is purely local. Nothing outside the method refers to these names, so nothing else needs to change. I won't touch `u`, `t`, or the logic itself. That includes the case where a degenerate fan falls back to the facet normal, and the fact that a triangle always passes the crease test against itself. The existing normal tests should still pass unchanged. One worth keeping pins the results for a simple mesh with a crease and one without.